The limit-check routine sets the limit state and the crossing direction with bare numbers: 0, 1 and 2 for the state, and 0 and 1 for up and down. A reader has to rely on nearby comments to know what each number means. The same number 0 stands for both "never checked" and "upward", so the code is easy to misread and easy to break when edited. I want every one of these values in the routine written as a named, shared meaning. Behaviour must not change: seeding on the first sample, band selection and the events raised must all stay exactly the same.

Today the routine drives `info.limit.lmt_state` through three raw values. It is 0 before any check, and the first sample sets it to 1 before only seeding the old min and max. It is set to 1 again whenever the value changes. It becomes 2 once `chk_top` shows that some band was crossed. Direction is encoded the same way. Each entry of `lmtflag[i]` gets 0 for a crossing at or above the upper bound and 1 for one at or below the lower bound, and `dir` is then set to 0 or 1 to match. The selection loops find the first flagged band by comparing against these same literals, and then scan the remaining bands.

The trouble is that 0 means two unrelated things here: "never checked" for the state, and "upward" for direction. Readers depend on the Japanese comments and the comment above the first-sample branch to tell them apart. Someone editing one set of comparisons could easily confuse it with the other, and nothing would flag the mistake.

The plan is to use the existing shared constants holder, `class_const`. The states become `ST_LIMIT_RESET`, `ST_LIMIT_IN_RANGE` and `ST_LIMIT_OUT_RANGE`, and the directions become `DIR_LIMIT_UP` and `DIR_LIMIT_DOWN`. I prefer this to local constants inside the routine. The state is stored on `info.limit` and very likely read elsewhere, so the names belong where other code can reach them. It is also better than an enum: the fields are plain integers, and switching their type would spread well beyond this routine. No other file is being touched, so I still need to confirm that `class_const` already defines these five names. Their values must be exactly 0, 1 and 2 for the states and 0 and 1 for the directions. Any other value would quietly change the meaning of state data already stored and of `dir` wherever it is used.

There is one edge case in how `lmtflag` starts out before the per-band loop. Bands that are not crossed must hold a value that equals neither direction, or the selection loops would pick them. I need to check that initialisation against the new constants rather than assume it is fine. The first-sample branch must still only seed min and max and never raise an event. The upward block must still run before the downward one, so an upward crossing takes priority when `upper_c` is non-zero.

It is also worth checking other places that read `lmt_state` or `dir` with literals. Those should move to the same names eventually, so the vocabulary stays consistent. If they keep the literals for now, they are not broken, provided the constant values match. I leave the comment describing state 0 as "never checked" alone; it still describes the reset state correctly.

A test should pin down that nothing observable changes. The first call should leave the state in range, set min and max to the sample, and raise no event. When a value crosses one or more upper bounds, the state should end up out of range, `dir` should be up, and `c_limitid` should come from the band the upward scan selects. The matching downward case should select the band with the smallest lowerdb. A changed value that crosses no band should leave the state in range.